In WELBEZOFunctions, the navigation-disabled flag StChkEnable is static and only ever set to 1. Once one verification call sees navigation disabled, every later call in the process behaves as if it were still disabled. Each call should judge the current page state afresh, so amount-change events are blocked or allowed correctly.

Right now StChkEnable is a private static int that starts at 0, and the verification routine sets it to 1 when navigation turns out to be disabled. Nothing clears it afterwards. Because it lives for the whole process, a single earlier call leaves it at 1, and later calls act on old state. The on-change blocking logic in the comments (Verify_Det 1 and 2) therefore depends on call history, not on the current page limit. The fix is to set it to 0 at the start of each call, just after the st_page_id query for state AR. I am keeping it a static field rather than making it a local, because other code in this class may read it and still needs a look. The same reset pattern is going into the sibling SC, AR and MI functions. The doc comment needs updating to match.

A test should make one call where navigation is disabled, then a second call where it is not, or where the ind_label_state query returns no rows. It should check that the flag is back to 0 and that the event is not blocked on the second call.